When a secure message is recalled, locked or unknown, the service answers GetMessage with only an error status. Today only one caller, the one that fills in participants, turns that status into an error. Any other path that fetches a message through the retriever gets back an empty summary as if it had succeeded. The fetch itself should raise the service error, so every caller reaches the error handlers. A deleted message should still render. I also want tests against the test service for four cases: recalled messages, confidential messages, received folders downloaded as zips, and shared sent items.

The retriever's fetch calls GetMessage with API errors ignored, logs how long the call took, and then treats the response as a MessageSummary. Only the caller that fetches the message and then calls PopulateParticipants checks ResponseStatus.ErrorCode. If the code is set and is not "79", that caller throws a SecureMessagingServicesException carrying the status and the response. Every other caller of GetMessageFromBindingAsync gets a summary that holds only a status. It goes on to expiry handling and rendering with nothing in it.

That is the cause. The check sits one level too high. It belongs where the ignored error is produced, so it goes into the retriever right after GetMessage returns and before the result is read as a summary. The condition stays the same: throw on any non-empty error code except "79", because UpdateBody renders a deleted message itself. I pass result.Response as the exception's data, so a handler can still read the summary. That matters for a confidential message, whose code 38 comes with the MessageOptions the pane needs to decide how to ask for the password. Once the check lives in the fetch, the copy in the participants caller is redundant and comes out. That caller now gets the exception straight from the await, and its finally block still lets tracking complete.

I considered leaving the check in each caller, or adding it to every other call site. That spreads the same rule across several places and leaves new callers exposed. Putting it in one place in the fetch is simpler. One edge case is a missing result or response. The null-conditional chain means neither throws, so such a result flows on as it does now.

For the tests I want to drive the real fetch, not just the raw client. MessageRetriever takes its client from a private field named "client", so the test creates one and sets that field by reflection. It then calls GetMessageFromBindingAsync with no binding and no message object. That is awkward, but it exercises exactly the code the pane uses. The whole call should probably be checked to confirm that nothing else in it needs the binding or the message when an error comes back.

The tests should pin down the following. A message whose stored status is set to "Recalled" surfaces as a SecureMessagingServicesException with error code "942". A message with an FYEOType of "AccountPassword" surfaces with code "38", and the exception's data is a GetMessageResponse whose MessageOptions.FYEOType is still "AccountPassword".

Two more cases cover the service side directly through the logged-in client. In the first, a received folder made of a folder entry plus one file inside it is listed as a single attachment reading "Folder Ready". Its folder token then downloads as a zip with the single entry "q1.txt". In the second, with the ShareDS service setting turned on, a colleague can fetch a message another account sent to an outside address. Because the test service's state is shared, that test resets ShareDS to "false" in a finally block, so a failure cannot leak into other tests. Every change to the service state is made under a lock on it.